The code-built scene has no way to reach the buy-full-version popup. The game menu offers no full-version entry, so that path cannot be opened or tested. The popup also removes itself once it has been used, so opening it a second time must still work. Separately, the main menu's Play, MoreGames, BuyFullVersion and Language buttons are built without the text label that other menu buttons get, which makes the scene inconsistent. Wanted: a "FullVersion" button on the game menu that opens the popup every time it is pressed, and labels on the main-menu buttons.

Right now the scene builder has two ways to make a button. `Button<T>` makes a bare button of any button type. `Labelled` always makes a `UIButtonSimple` and adds a "Label" child carrying the button's name. The main menu uses `Button<T>` directly because two of its buttons, MoreGames and BuyFullVersion, have to be `UIButtonLockable`, and `Labelled` cannot produce that type. So those four buttons end up without labels. Nothing on the game menu leads to a buy-full popup at all.

The simplest fix for the labelling is to make `Labelled` generic, `Labelled<T>` with `T : UIButtonSimple`, and pass `T` through to `Button<T>`. That constraint assumes `UIButtonLockable` derives from `UIButtonSimple`. I also need to confirm that `Button<T>`'s own constraint accepts whatever `Labelled<T>` passes it. I could have written a second labelled helper just for lockable buttons, but that would duplicate the label code for no gain. With the generic helper, BuildMenu switches to `Labelled<...>` for all four buttons and keeps the `UISprite` and `gameObject` wiring into `MenuPage` unchanged. The existing callers, `Navigate` and the languages loop, only need the type argument spelled out.

For the popup, the constraint that matters is that `BuyFullPopUp` removes itself after use. If I built one page instance and navigated to it on every click, the second click would point at a destroyed object. So I keep a template instead. I build it once from `Prefab<BuyFullPopUp>("BuyFull")` and give it a `PageBase` so navigation can treat it as a page. I add a `UISprite` as its `BackgroundPage`, and a labelled `UIButtonLockable` named "Buy" as `ButtonBuyFull`. The game menu's "FullVersion" button then instantiates a fresh copy on each click, parents the copy under the scene root, and navigates to that copy's `PageBase`.

The template itself must never be the thing shown or destroyed. I'm putting the reason in a short summary comment on the builder, because a future reader would otherwise be tempted to cache the page. Parenting each copy under `root` keeps it inside the scene hierarchy with the other pages. The prefab template is probably not under root, which is what keeps it out of the navigable pages, but I should check how `Prefab<T>` creates and activates it. The copy's `ButtonBuyFull` reference has to point at the copy's own child and not at the template's. Unity's instantiate normally remaps internal references, so that should hold, but it deserves a check.

BuildBuyFull is called after `BackButton(gameMenu.transform)`, and it is passed `gameMenu` so the button lands on the game menu. It takes `root.transform` and `gameMenu`. No other file needs wiring for the menu change, but the test harness must be able to find "GameMenu/FullVersion".

A test should open the game menu, press FullVersion, and assert that the popup page is current. It should then go back, or let the popup remove itself, and press FullVersion again, confirming that a new page appears and nothing throws on a destroyed object. It is also worth asserting that the main-menu buttons now have a "Label" child with the expected text, and that the existing main-menu behaviour around MoreGames and BuyFullVersion visibility is unaffected by the switch to `Labelled`.